The keyboard rotation handling, and similar update code elsewhere, wraps arithmetic in casts that appear to convert values to the type they already have. This clutters the code and hides the real types involved. The casts should go, with identical behaviour.

While Left or Right is held, m_zRotAngle changes by m_keyStep * timeInterval. In stereo play, Up and Down change m_xRotAngle by the same amount. Each product is wrapped in (float). The operands are probably already float, so the cast does nothing but suggests a narrowing that isn't there. The same pattern appears nearby: elapsed time added to lifetime, delta * m_speed.Value, deceleration steps, arguments cast to double for Math.Sin, and render targets cast to Texture before SetValue.

I'm dropping only the casts, not changing any types. If an operand were actually double, C# won't narrow to float implicitly, so the compiler would catch it. That makes a clean build the main check. Rotation rate per key and stereo gating stay as they are, so a test only needs to confirm the angle advances by m_keyStep * timeInterval per update.